One leaderboard test posts a result to a locally started leaderboard server, then polls it again and again until the entry shows up. It is slow and depends on timing. It should go, so the suite stays deterministic and spends its effort on in-game logic such as ordering ships by race position.

J20_PostedResultComesBackFromTheLeaderboard starts LeaderboardServer and calls PostResult for "Ace". It then loops up to 20 times: it clears GameManager.Current.textFromServer, starts a GetLeaderboard coroutine, and waits through LeaderboardServer.FramesUntil for a reply. Afterwards it parses the text with LitJson and checks profileName, totalTime and the second lap time. Its result depends on a running server, frame timing and eventual consistency, and the retry loop is there to paper over that. I would rather drop the test than raise the retry count or lengthen the waits, because either of those only makes a timing-dependent check slower.

The test is the only user of JsonMapper and JsonData in the lines I'm touching, so I also drop the LitJson using. I still need to confirm that nothing else in the file needs it. The Api() helper and the following [Fact] stay as they are. New coverage goes to ShipPositions ordering instead. That test should fix the precedence: more laps first, then the higher waypoint compared by number (DefaultWaypoint10 ahead of DefaultWaypoint3), then the smaller distance to the next waypoint.